Picking up the invincibility power-up gives no invincibility time, whatever upgrade level the player has bought. Each level should add three seconds, so level 2 gives six. Players pay for this upgrade, so having it do nothing is a real bug.

When an enemy touches a "Lethal" or "Player" collider, `EnemyMovement` adds `PlayerPrefs.GetFloat("Invincible", 0.0f) * 3.0f` to `PlayerLogic.invincibleTimer`. The upgrade level is probably saved as an integer. Unity's `GetFloat` on a key holding an int returns the default, so the bonus is always zero. The comment's promise that 2 adds 6 never holds.

I could change how the level is saved so it becomes a float. But a level is a whole count, and other saved values such as "Capacity" are handled as ints. Reading the key with `GetInt("Invincible", 0)` and multiplying by `3.0f` is the smaller fix. Both switch cases need it, and the comment should stop saying the value is read as a float. Level 0 still adds nothing. A test should save "Invincible" as 2, drop the power-up beside the boat in friendly mode, and check that the timer ends up at about six seconds.